Every access to a manager singleton in this class is spelled through its generic base, as in SingletonSerializedMonoBehaviour<UIManager>.Instance or SingletonMonoBehaviour<DeeeerManager>.Instance. The base class name adds noise, and it couples each call site to which singleton flavour the manager derives from. If a manager ever moves from one base to the other, every caller has to be edited. The wish is for DEquipChecker, like the other scripts touched in the same sweep, to reach managers simply as ManagerName.Instance, with no change in runtime behaviour.

DEquipChecker talks to several managers. UIManager is used for the equip and unequip buttons and the UnequipTimer fill. DeeeerManager is used for the riding check and the Instance null check. SaveDataManager is used for the GunTimelinePlayed flag, and CityTimelineManager plays the Gun timeline. Each access is written as the generic base type with the manager as the type argument. The base is SingletonSerializedMonoBehaviour for UIManager and CityTimelineManager, and SingletonMonoBehaviour for DeeeerManager and SaveDataManager. The class already reads static members directly off DeeeerManager, such as CurrentSkin, so the shorter form is already in use nearby.

The reason for the change is readability and coupling rather than a bug. Writing the base type at the call site means the caller has to know and repeat how each manager is implemented. C# allows a static member inherited from a generic base to be accessed through the derived type. So UIManager.Instance resolves to the same static property as SingletonSerializedMonoBehaviour<UIManager>.Instance, and that holds as long as each manager derives from the matching base with itself as the type argument. That inheritance still needs a quick check for each manager. One case worth checking is a manager that declares its own static Instance hiding the base one, because then the shorter form would bind to a different member. I should also check that no manager inherits from the singleton base through an intermediate class with a different type argument.

I prefer rewriting the call sites over other options. Adding local shortcut properties or caching the managers in fields would change when the lookup happens, and caching could capture a null before a manager exists. The direct form keeps the exact same lookup on every call. The conditional around the DesertEagle timeline keeps its short-circuit order. The implicit bool check on DeeeerManager.Instance stays before CurrentSkin and before the SaveDataManager load, so a missing DeeeerManager still skips the save read and the timeline. The per-frame SetActive calls in UpdateMe and the UnequipTimer resets in the mount button handlers keep the same semantics.

The same sweep has to cover the other scripts that use the long form. BossDogGate, DInputManager, DBread and VehicleChanger get the same treatment for SaveDataManager, UIManager, CityTimelineManager, ThrillManager, MenuManager, EnemyEditorManager, SettingsGUIManager, VehicleManager and SpawnParentManager. Other files probably need it too, and a project-wide search for the generic spelling will find what remains.

There is no behavioural test to write beyond compiling and playing. The thing to confirm is that the project builds with the shorter form for every manager. In play mode, equipping and unequipping should still show and hide the buttons. Holding the mount button should still fill UnequipTimer and remove items. The first DesertEagle equip as the Deer skin should still play the Gun timeline once and set GunTimelinePlayed.